Several test classes each carry their own private copy of the same helper, which pulls the new record's id out of an action's {"msg":"OK","id":"N"} reply. Parsing that reply should be defined once and shared by every test class. Then a change to the reply format needs fixing in only one place.

This test class has a private static Id(string reply) that splits the reply on '"' and parses element 7. At least one other test class carries a byte-for-byte copy of it and calls it in several order tests. The helper depends only on the reply text, not on anything in either class. So I'm moving it onto the shared Host helper, next to Action, as a public static method with a summary naming the reply shape it expects. I'm keeping it there rather than giving the tests a common base class, because Host already holds the other request helpers these tests use.

The parsing stays exactly as it is. It still assumes index 7 after splitting on quotes, and it still throws on an error reply, which suits tests that want to fail loudly. Every caller, including the order_caigou_edit call here, switches to Host.Id, and both local copies go. Behaviour doesn't change, so the existing tests passing unchanged is the check. Other test files may have their own copies that I still need to look for.